When the geometry match form is opened without a camera, the live-image option can still be turned on. Doing that should not destroy the registration image on screen. After live grabbing is started and stopped with no camera, the loaded image should still be there.

Today the constructor only hides btn_GrabImageTest when grab is null. The real-time image checkbox, cB_realTimeImage, stays visible, so a user can still start live grabbing against a null grab. What StartGrab does with soureImage in that case still needs a look. It probably releases or replaces the shown image while waiting for a frame that never arrives, which leaves it uninitialized. I want to hide cB_realTimeImage alongside the test button, for the same reason the existing comment gives. Hiding the box alone does not protect StartGrab when it is called directly, so the grab path itself must leave soureImage untouched when there is no camera.

While I am in that code, initParms and the model reload overwrite soureImage and templateImage with ReadImage. I dispose the old objects first so repeated loads do not leak HALCON images.

The test builds the form with a null grab and calls StartGrab(true). It waits 300 ms so any background loop has a chance to run, then calls StartGrab(false). It then reads soureImage through the existing Field helper and asserts it is still initialized.